When a ball with BallWakeUp sits in a scene whose GameMaster object has no ChallengeProduction component, the ball never wakes. Instead, an error is logged every frame. With no production to wait for, the ball should wake straight away and the component should go away.

Start looks up GameMaster and takes its ChallengeProduction inside a try/catch. The catch only fires when GameObject.Find returns null and the GetComponent call throws, and in that case the component destroys itself. If GameMaster exists but carries no ChallengeProduction, GetComponent just returns null. Nothing throws, so ChallngeSc stays null. Update then reads ChallngeSc.GameState every frame and throws a NullReferenceException each time. The rigidbody never gets its WakeUp, and the component never removes itself.

I could wake the ball in Start when the lookup comes back null. I prefer widening the Update condition to ChallngeSc == null or GameState == 4. That way the single existing path does both the WakeUp and the Destroy, and the wake happens on the first frame. The summary and the catch comment also need updating to say there is no production to wait for. A test should build a bare GameMaster and a red ball with a sleeping Rigidbody plus BallWakeUp. After a short run, the rigidbody should be awake and the BallWakeUp component gone.